When an account has a media profile with no PTZ configuration next to one that has PTZ, the ONVIF PTZ service fails. GetNodes, GetConfigurations, and GetNode looked up by node token hit a null and do not return the PTZ node and configuration that do exist. These calls should skip profiles without PTZ and return only the real PTZ entries, so clients can discover and control PTZ on mixed cameras.

Today the code assumes every entry in _profileList has a PTZConfiguration. The node lookup uses FirstOrDefault and reads profiles.PTZConfiguration.NodeToken. The GetNodes and GetConfigurations loops check only that streamPrefix matches the account SID, then read PTZConfiguration.NodeToken or .token. A profile with no PTZ therefore throws a null dereference. In the lookup that happens as soon as the predicate reaches such a profile ahead of the match. In the loops it happens for any matching non-PTZ profile. I'll use a null-conditional in the lookup predicate and a PTZConfiguration != null guard in both loops. That makes non-PTZ profiles count as non-matches instead of failing. It is simpler than filtering the profile list up front, and it keeps the idx indexing into response arrays.

One edge case remains. The response arrays appear to be indexed by the profile position, so skipped slots stay null. The test expects exactly one PTZNode element and one PTZConfiguration element. That probably holds only if null slots are not serialised, and I still need to check whether the arrays are sized per profile. The test should pin down that GetNodes returns a single node, that GetNode with that token returns the same node, and that GetConfigurations yields exactly one configuration.